When a portal stage gives up, the batch ends up in the "Exceptions" stage. That is the wrong place. These stages stop on an auth failure, a refused user, a failed page deduction or a failed export notification, and each of these should send the batch to the workflow's "Fail" stage. The portal's message should still be recorded, and the stage should still raise its error so the agent reports it.

Right now the user-status check, the billing stage and the export notification all do the same thing on failure. They log "CheckUserStatusStage failed: …", call Batch.MarkNextStage("Exceptions"), pass the portal's message where there is one, and throw FlexiCaptureInvalidOperationException. The only thing wrong is the target stage name. So I'll change the name to "Fail" in every one of those calls and update the nearby comments to match. The logging, the message passing and the throw stay as they are. A shared helper could remove the duplication, but that is a separate cleanup. Renaming in place keeps this change small.

MarkNextStage probably turns the stage name into a numeric forward-to-stage value. I still need to confirm it knows "Fail". The tests should pin down the refused-user path: one error with the full text, the portal's reason stored in BatchExceptionReason, and DocumentForwardToStage equal to ProcessingStatus.Fail. The wrong-password path should also forward to Fail even though no reason message is passed. That means the test host needs a fake portal and the portal environment variables.